Several internal closure classes in the view module have names ending in numeric suffixes, such as ValueSomeView162 and OptionalView162. The numbers tell a reader nothing about which screen or result each helper serves, which makes stack traces, debugger views and code review harder to follow. These helpers should carry descriptive names that say what they are for. Behaviour, signatures and serialization attributes must stay exactly as they are.

In this file, ValueSomeView162 is a stateless FSharpFunc from ActionsView to FSharpValueOption<ActionsView>, with a shared Instance. OptionalView162 holds a ViewReader named ma. When run, it takes the inner writer, maps its Ok value into ValueSome through ResultModule.Map, and carries writer.Output over unchanged. The only problem is the naming: "162" is an opaque number and says nothing about purpose. Both helpers serve the user screen, so I rename them ValueSomeViewForUserScreen and OptionalViewForUserScreen. I follow the same scheme used for the matching helpers elsewhere, such as WhenNotAuthenticatedFuncMapper, ToAuthenticatedResultMapper and EnvironmentLocationForIdentifiedView. I am not restructuring the closures, for example by swapping the singleton for a lambda, because that would risk changing allocation and serialization behaviour in a purely cosmetic task.

All of the classes are internal, so the renames touch only this assembly. The class name, its constructor, its static Instance field and the use of Instance inside OptionalView's Invoke all have to change together. I still need to search the project for any other constructions of OptionalView162, since the construction sites are probably in another part of this partial ViewModule. Because the types are [Serializable], anything that persisted them by type name would break, but that seems unlikely for view closures and is worth a quick check. A test should confirm that wrapping Ok v with outputs [a, b] still gives Ok (ValueSome v) with the same outputs, and that an error passes through unchanged.